Switching between dark and light mode no longer fits the Avalonia theming API in use. The app needs to set its theme through Avalonia's theme variants rather than the Fluent theme's own mode setting. That way dark/light requests from view models and plugins keep working after the Avalonia upgrade.

Today BaseViewModel holds an observable `mode` typed as FluentThemeMode. Its switch on the "Dark" and "Light" strings sends a DarkModeMessage carrying FluentThemeMode.Dark or FluentThemeMode.Light to UpperManagement. App then assigns that value to FluentTheme.Mode. Newer Avalonia moves light/dark selection to ThemeVariant from Avalonia.Styling, set through RequestedThemeVariant on the application. So the FluentThemeMode-based path no longer lines up. I could translate at the App boundary and keep FluentThemeMode in the view models. But DarkModeMessage is the shared contract in PluginInterface, so it is cleaner to carry ThemeVariant end to end.

The message's generic type and constructor switch to ThemeVariant. App's handler sets RequestedThemeVariant instead of the Fluent mode. Here the field type and the two sends change to ThemeVariant.Dark and ThemeVariant.Light. The file probably needs its using changed from Avalonia.Themes.Fluent to Avalonia.Styling. Unknown strings still send nothing. Any plugin that builds DarkModeMessage itself needs a look. A test should check that "Dark" and "Light" each send a message whose Value is the matching ThemeVariant, and that any other string sends none.